When several SignalR box servers finish initialising at nearly the same moment, only the last one reported gets its boxes' points loaded. The boxes attached to the other servers never have their points loaded, so their tags never appear or update. Every server that reports itself initialised should have its boxes loaded, however closely the reports arrive, so that all boxes come online after startup or reconnect.

At the moment FboxSignalrUrlUpdateEvent stores the initialised address in a single volatile string field, signalRUrl, and then sets tankScanEnable. ScanTank waits on that event and filters FBoxEntitiyList for entities whose SignalRUrl equals the field. The event is an AutoResetEvent, so it collapses repeated Sets into one wake-up. The field is also overwritten on each report. If two servers report before ScanTank runs, or while it is busy with an earlier pass, ScanTank sees only the last address and the earlier server's boxes are skipped. I could make the signal count every report, for example with a semaphore, but the overwritten field would still lose addresses. The addresses themselves have to be kept.

I will replace the field with a ConcurrentQueue<string>. The event handler will enqueue and set the event. At the start of each pass, ScanTank will drain the whole queue into a local list and select the entities whose SignalRUrl is in that list. One wake-up can then handle every address reported since the last pass. A report that arrives mid-pass is still queued and sets the event again, so it is picked up on the next pass. If the queue is already empty when a wake-up arrives, the list is empty and the existing Count > 0 guard skips the work. The doc comments on ScanTank and the handler need updating too. A test should have two servers initialise back to back and check that tags from both servers' boxes appear as live tags.